After a new record is inserted, the object still reports itself as new and keeps no identifier. A second save on the same object therefore inserts a duplicate row. After a successful insert, the object should know its database Id and behave as an existing record.

Today Insert builds the command with GetInsertCommand and runs it through BranotorSql.ExecuteScalar. It converts the @@IDENTITY scalar to an int and returns it. Nothing is written back to the object, so _Id keeps whatever it held before and _IsNew stays true. Whatever decides between insert and update on Save probably reads IsNew, so every Save on a freshly created object inserts again. Callers that ignore the return value also have no Id to work with.

The smallest fix is inside Insert itself. I capture the converted value, assign it to _Id, set _IsNew to false and still return it, so current callers keep their return value. I could push this into each caller of Insert, but then the state could drift, and the object owns these fields. The fields change only after ExecuteScalar and the conversion succeed. If either throws, the object stays new, which is right. A test should insert, check that Id equals the returned value and that IsNew is false, then save again and confirm that no second row appears.